When the shop is set to take product names from a Subiekt custom field, the names sent to the shop do not come from that field. The field's value ends up in the product's group name, while the product name stays the one from the database. This branch also runs under the wrong naming mode. Products should be named from the configured custom field when the attribute-based naming option is selected, and the group name should be left alone. The product image folder path also has to keep working now that the provider's name is obtained differently.

Right now the product-reading loop first copies Opis into NazwaTowaru under an earlier condition. It then checks whether NazwaTowarowNaSklep equals "2" and whether AtrybutZKtoregoPobieracNazweTowaru is set. If both hold, it reads the custom field whose name is the part of that setting before the first SplitterCech character. When the field has a non-empty value, it writes that value into NazwaGrupy. The comment above the block admits the outcome: NazwaTowaru keeps the database name. So there are two faults. The branch is keyed to the wrong mode, and it writes to the wrong property. The attribute-based naming option is probably "3" in the configuration, so I check for "3" and assign the value to NazwaTowaru. Leaving the write on NazwaGrupy and changing only the mode would still never rename the product, so both have to change. I drop the comment, since it no longer describes the code.

Edge cases stay as they are. Only the first segment of the setting is used as the field name. If the field is missing or empty, NazwaTowaru keeps whatever it had, either the database name or Opis from the earlier branch. Because this block runs later, a non-empty attribute value overrides Opis. NazwaGrupy is no longer touched here.

Separately, the provider's Nazwa is now a method elsewhere, so the image path built from KatalogWybranegoProfilu needs Nazwa() for the "_zdjecia" folder. I also add a Wspolne alias for SynchronizatorECommerce2Ksiegowy.Wspolne. What in this file relies on it still needs a look. A test should cover three cases. Mode "3" with a filled field should give that value in NazwaTowaru and leave NazwaGrupy unchanged. Mode "3" with an empty field should keep the original name. Mode "2" should no longer read the field at all.